Changing the field of view in the main options menu does nothing. Moving the FOV slider does not store the chosen value. On a first launch, before any field of view has been saved, the game camera ends up with a field of view of 0, which is unplayable. The in-game options sliders also only save the right value if a frame has passed since the slider moved, so a quick change can store a stale number. Sliders should store exactly the value they were moved to. With nothing saved, the camera should use the menu's default of 60.

Right now OptionsMenuNew.FOVSlider writes sliderValueFOV to the "ValueFOV" key. Nothing copies the slider's position into that cache, so it always saves its initial 0.5 no matter where the slider sits. On the camera side, gameSettings reads "ValueFOV" with no default. An unset key reads 0, so a fresh install gets a field of view of 0. The in-game options have a related timing problem. inGameOptions copies every slider into its cached fields in Update, and the callbacks such as SFXSlider and SensitivityYSlider save those cached fields. If a callback runs before the next Update, it stores the previous value.

The smallest reliable fix is to have each callback read its own slider right before saving. I could keep depending on Update, or add per-frame copying for the FOV slider too. Either way the saved value would still depend on frame order. Reading at the point of saving removes that dependency. I can leave the Update copying in place and just correct its comment. OptionsMenuNew needs a fovSlider field so FOVSlider can reach the slider, and its doc comment should mention that the FOV handler reads its slider as well. In gameSettings I pass 60 as the fallback to GetFloat, matching the sliderFOV default of 60 the menu already holds. An unset key then produces a sensible camera.

One edge case needs care: a stored value, even an odd one, must still win over the fallback. Only a missing key falls back to 60. The FOV slider's range must also allow real angles, so the test sets maxValue before moving it to 75.

For tests, the existing slider-saving test should also cover FOV. It moves the slider to 75, calls FOVSlider, and expects "ValueFOV" to read 75. The in-game test should drop its Engine.Step between moving the sliders and calling the callbacks, since that step only covered up the bug. A first-launch case should clear PlayerPrefs, build a camera with gameSettings, step once, and assert a field of view of 60.